The server host has no way to send the product's mails: nothing reads where the SMTP server is, so mail sending cannot work. The SMTP host and port should come from the host's settings at startup, just as the key vault, platform and RSH settings already do.

At startup, Configure receives the host's IConfiguration and hands it to KeyVaultProvider, PlatformParameters and RshApiService. It then walks the "Urls" section and registers each address that has a value. A mail service that sends through SMTP needs a host and a port. The only sensible source is the same configuration, under a Mail section with SmtpHost and SmtpPort, the port defaulting to 25. So I will give MailService a static Initialize(IConfiguration), like its siblings, and call it here next to them. Reading the values lazily inside each service instance would go against the pattern this startup code already sets. I will also mention the SMTP server in the summary comment of Configure.

If SmtpHost is missing, the host stays null. Probably the SmtpClient then fails when a send is attempted, not at startup. That still needs a look. The send itself catches SmtpException and reports it as an error on the result.

A test should pin down how the MailMessage is built: the sender as From, recipients named from first and last name when those are present, the HTML body chosen over the plain text when it exists, and attachments carrying their file names.